The hall has only its four outer walls and the main sliding door, so nothing in the middle of the floor can be tested for doors that react as the player passes or for obstacles the player should slide round rather than stop dead against. Add a side door near the middle of the hall that opens as the player walks up to it, and a small pillar beside it whose cut corners guide a player who walks into one around it. Both should be covered by a test.

Right now the scene builder makes the main sliding door as a parent Thing holding the FieldDoorR and FieldDoorL sprites. Walls() places four full-cell walls around the hall, x from -10 to 66 and z from -32 to 7, through Wall(thing, size), and each wall gets a FieldCollisionAction whose itsType comes from a third argument. That argument is how I mark the shape of a cell. I want to use four corner-cut values on a two-by-two pillar, so that walking into a slanted edge slides the player round instead of stopping him. I still need to check in FieldCollisionAction which corner each of 2, 3, 4 and 5 cuts and match them to NE, SE, SW and NW.

For the door I follow the existing pattern. A SideDoor Thing at (20, 0, -8) gets an AudioSource and a new FieldSideDoorAction, and four sprite panels, FieldDoorR1, R2, L1 and L2, sit under it at its origin. A side door swings in two halves, which is why it has four panels rather than the pair the sliding door uses. The pillar cells go at x 20–21 and z -11 to -12, just south of the door, so both are tried on one walk. I'm keeping the walls at Vector3.one size so each stays a single grid cell and the cut shape works on it.

The test walks to x 20, reads the first uv of FieldDoorR1's mesh, walks onto the door cell, and asserts the uv has changed, which means the panel animated. It then walks down x 19 past the pillar and steps to (20, -13), so the player must get around the SW cut corner and not get stuck on it.